Reading a health model's ShieldPercentage throws NotImplementedException, so anything that shows a shield bar for a racer fails. Owners need a current and maximum shield, reported as a fraction that reads 0 when there is no shield, and cleared on pool reset.

Today HealthModel keeps CurrentHealth and MaxHealth, a Buffs reference and the OnDeath command, but ShieldPercentage throws NotImplementedException. It throws for every owner, even though nothing in the race gives a shield yet. I'm adding CurrentShield and MaxShield as plain settable ints, next to the health pair. I'm not deriving shield from buffs: a stored pair keeps the model simple and matches how health is kept. ShieldPercentage divides CurrentShield by MaxShield as floats. It returns 0 when MaxShield is not positive, which avoids a divide by zero for the common shieldless owner.

PoolReset has to zero both shield values along with health, or a pooled model would carry an old shield into its next use. A test should pin down three cases: 0 for MaxShield 0, the plain ratio for a half shield, and both values back to 0 after PoolReset. Whatever later grants or drains shield, probably damage handling, still needs a look.